Rule files store passwords as plain Base64, so anyone who opens a saved file can read them back. Passwords should be unreadable in the file, yet still load on the machine that wrote them. Files written by older versions must keep loading. Dates also lose their kind and precision on a save-and-load cycle, and they should come back exactly as they were saved.

Today `ReadPassword` reads a mode integer and a Base64 string. Mode 1 is only the UTF-8 bytes of the password in Base64, and any other mode returns an empty string. I'll have the writer emit a new mode 2 with the bytes passed through `ProtectedData.Protect` under `DataProtectionScope.LocalMachine`. Here I decode mode 2 with `Unprotect` using the same scope and no entropy. Mode 1 stays readable so older files still load, and its comment should describe it as encoding only. Machine scope, rather than user scope, probably suits rules that may run under another account. The catch is that a file moved to another machine will fail on `Unprotect`, so that is worth a look. A test should write a password, check that neither the plain text nor its plain Base64 form appears in the bytes, read it back, and read a hand-written mode 1 record.

Dates go through `Convert.ToDateTime` today. That drops `DateTimeKind` and any precision the writer's default `ToString` left out. The writer will switch to the "o" format, so I'll parse with `DateTimeStyles.RoundtripKind` to keep the kind. `Dispose(bool)` should close `m_Reader` only when `disposing` is true, to match the writer.